Several edge cases in how a story is loaded and played have no test coverage. Nothing checks that a state whose edges run over hundreds of lines, with no line feed at the end of the plot graph, still leads to a state without edges. Nothing checks that an Attack input that names the place matches the plot's attack, or that operator actions with no arguments or with dotted ones (such as Market.Gate) run. Nothing checks that action streams and sequences stop where their data ends. Regressions here would quietly break stories. I want tests that pin each of these down.

The E4 test builds its story folder inline. It makes a temp directory, copies setup.txt, fields.txt and bindings.json from Game.shipped, then writes actions.txt and plotgraph.csv. Every new scenario needs the same scaffolding, and one of them also needs its own bindings. So I will pull this into a static helper, Story. It takes the action lines, the plot graph text and an optional bindings string. The shipped bindings are copied as before, and if a bindings string is given it replaces them. The helper returns the folder. E4 keeps its behaviour and just calls the helper with its two walk actions and its graph.

The first new case is a big state. State 0 has 300 edges: 299 lines "0,i,1" ending in "\n", then a final "0,0,1" with no line feed. The actions are one walk followed by 299 wave actions. After set-up the player walks, and the plot should contain only the walk. Edge 0 goes to state 1, which has no edges, so nothing else may follow. This checks that a state's edges are read across many lines, that the last line without a line feed is still read, and that a state with no lines yields no further plot.

The second case is an attack input that names the place. The action is "attack(Player, Guard, Market)" and the graph has a single edge. The input "Attack Guard Market" should be taken as that plot action, which then leads to "start Draw(Guard, GuardSword)" through the shipped bindings. The Play call's expected lines are the whole assertion here.

The E5 case needs its own bindings. A "leave" operator maps to WalkTo with arguments [0, 1], DisableInput with an empty argument list, and Exit as the primary. The action is "leave(Guard, Market.Gate)". The lines should contain, in order, "start WalkTo(Guard,Market.Gate)", "start DisableInput()" and "start Exit(Guard,Market.Gate)", and the plot should record the leave. This covers an empty argument list written as "()" and a dotted argument passed through whole rather than split on the dot.

The last test works below the Game level. For PlotGraph.NewActionStream I write a file whose state 0 has 300 lines ending in "\n" and then a line "0,300,2" ending in "\r\n", followed by "1,0,3\r\n". Get(0) should return 301 entries. Get(1) should return exactly "1,0,3" with no stray carriage return. Get(3) should be empty, since state 3 has no lines, so reading past the data must not throw or return junk. For Medium.Sequence, a sequence whose second task returns an empty string should yield "Wave(Player)" once, then return null from Next. An empty action ends the sequence rather than being sent as a blank action.

Each test that creates a folder deletes it afterwards so temp directories do not pile up. Where a Game is involved, deletion happens after the using block so the Game is disposed first. The assertions stay on observable output only: game.Plot, the ordered game.lines, the lengths and contents of stream entries, and Next results. That way the tests pin the behaviour and not how parsing is done. If any of them fails, the fix belongs in the loader or Medium, and those still need a look against these cases.